The doc comment on the self-update helper cites internal tracker and decision IDs such as SM-16, SM-15 and ADR-002. A reader of the code can't resolve these IDs. The summary should say only what the class does, so it stays clear without outside context.

The class summary explains two members. OwnVersion reads the assembly's InformationalVersion and falls back to Version, with the release git tag as the source of truth. ShouldSkip blocks auto-download unless the available version is strictly higher than the one embedded in the running .rhp. Next to this text sit the references "(SM-16)" and "(ADR-002, SM-15)". They mean nothing to someone reading the file, and they can go stale. The same cleanup probably applies to the YakInstaller summary, which cites ADR-002 too.

I will only drop those parenthetical IDs and keep every factual statement. That means the fallback order, the git tag as source of truth, the strict-greater rule, and the note that the check ignores any on-disk cache all stay. I won't reword the rest or turn it into prose about decisions. This is a comment-only edit, so it changes no behaviour and needs no new test. Any existing tests of ShouldSkip's strict comparison should still pass unchanged.